The local test harness for the Galmeza connector SDK has confusing and misspelled names in its reflection helpers. In `GetIActionInterface`, the locals are called `actionHandlerType2` and `actionHandlerType3`. In `GetActionResponseSchema`, the closed `IAction<,,>` interface is stored in a variable called `outcomeType`. `GetModuleServices` returns a tuple element spelled `actionProcesor` and uses a local spelled `actionProcessorDefintion`. These names make the type-resolution logic hard to follow and look careless. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

`GetIActionInterface` starts from the handler's closed generic interface and takes its first generic argument, the action type. It then looks through that type's interfaces for the single closed `IAction<,,>` and returns it, or throws if none is found. The intermediate locals are named `actionHandlerType2` and `actionHandlerType3`, but neither is a handler type. The first is the action type and the second is the action's `IAction<,,>` interface. `GetActionResponseSchema` then stores that returned interface as `outcomeType`, even though it is the whole action interface and not an outcome. The outcome is only one of its generic arguments, at index 1 or 2. That misname makes the positional indexing look wrong at a glance.

My plan is to rename them to `actionType` and `actionInterface`, and to use `actionInterface` in both methods so the same concept has the same name throughout. I considered a more descriptive name such as `closedActionInterface`. I don't think it adds anything here, because the surrounding comments already explain that it is the closed `IAction<,,>`. I am leaving the exception message as it is, even though its wording is odd. Changing user-visible text goes beyond a rename, and something may match on it.

In `GetModuleServices`, I am fixing the misspellings `actionProcesor` and `actionProcessorDefintion` to `actionProcessor` and `actionProcessorDefinition`. Tuple element names are part of the method's signature at compile time. Any caller that reads `.actionProcesor` by name would stop compiling. The method is private, so callers can only be in this class, and I still need to check whether any of them uses the element name instead of deconstructing by position. Fixing a misspelled local is purely internal. The loop's behaviour does not change: the action handler definition is still the last match, and the cache writer detection is untouched.

None of this changes runtime behaviour, so no new test is strictly required. Existing tests that resolve the success and failure response schemas should keep passing. One more check is worth pinning down. `GetActionResponseSchema` should still return the schema for generic argument index 1 when the status is `Successful` and index 2 when it is `Failed`. Any other status should still map to null and throw.